On the task page, a row's buttons (run SQL, view message, download result) can act on the wrong task, or on no task, when the imported tasks' Order values are not 1, 2, 3 in row order. Each row's buttons should act on the task actually displayed in that row. If the batch is gone, for example because the page was reopened in another tab of the same session, the user should get the "nothing to run" alert rather than an error.

The three row handlers find the task with `jTasks.Where(x => x.Order == jGridViewRow.RowIndex + 1)`. That assumes the Order values match the grid positions, and they do not have to. If a user imports rows with orders 20 and 10, no row finds its task. Also, if `jTasks` is null (another tab reopened the page), the Where call throws. I'll switch all three to `jTasks?.ElementAtOrDefault(RowIndex)`. That ties each button to the item at that position in the list, on the assumption that the grid is bound to `jTasks` in list order. I should confirm this in the binding code. A null or out-of-range result then reaches the existing empty-SQL path.

The test imports (20, "後", "SELECT 1") and (10, "前", "") and clicks run on both rows. Row 0, which has empty SQL, should show Fail, and row 1 should show Success. The message link on row 0 should start with "10 前 ". Then the page is reopened in the same session with a new `Open()` helper on the test Site, and clicking run on row 1 should produce the "沒有東西可以執行！" alert.